Several local variable names in the offline batch AD sync code are cryptic or misspelled. In this file they include the loop variables `ztADServer` and `ztADConnectInfo` in the worker that syncs every AD server in the forest, and the flag `bnbnormal` in the routine that drops over-length rows from the AD group table. Nearby code in other files has similar names, such as `bDsmResule`, `bulkcopyEXT` and `autoConn1`. These names make the code harder to read and search. Rename them to clear, correctly spelled names. Behaviour, log output and control flow must stay exactly as they are.

In ADSyncAllWorker, the loop goes over the dictionaries returned by GetAllServersInForest. For each one it builds an ADConnectInfo, calls ADSyncOneWorker, and logs the address and the result. The variables are called `ztADServer` and `ztADConnectInfo`. The meaning of the "zt" prefix is unclear, and nothing else in the code explains it. In RemoveIfOverflowIn_AD_Group, the boolean `bnbnormal` starts as true and is set to false whenever a row is removed. That happens when the GUID is longer than 36, the Name longer than 256, or the DN longer than 1024. If the flag is still true at the end, the method logs "no abnormal data in tb_AD_Group". Going by that message, the name is probably meant to say "no abnormal data", but it reads like a typo.

I'll rename them to `adServer`, `adConnectInfo` and `bNoAbnormalData`. These names say what the values are. `bNoAbnormalData` keeps the existing "b" prefix convention and matches both the log text and the true/false sense of the flag. I'm not inverting the flag into something like `bHasAbnormalData`. That would change every assignment and the final check, which adds a chance of mistakes in what should be a pure rename.

This is a local rename only. The format strings and log text stay the same, including the literal "ADConnectInfo.Address={0}". Only the argument changes, to `adConnectInfo.Address`. The loop still walks backwards from Rows.Count - 1 down to 0. That matters because rows are removed inside the loop, so the order must not change. I'll also check that no field or parameter in scope is already called `adServer` or `adConnectInfo`, so the new locals don't shadow or clash with anything. Before building I'll search for any leftover use of the old names.

The same clean-up applies to the related files touched at the same time. `ed`, `eng`, `aLib` and `encryptDecrypt2` all become `encryptDecrypt`. `bDsmResule` becomes `bDsmResult`, `strColunmName` becomes `strColumnName`, and `bulkcopyEXT` becomes `bulkCopy`. `groupmemeberinfo` becomes `groupMemberInfo`, and `autoConn1` and `param1` lose the numeric suffix. In each of those scopes I need to make sure there is only one variable with the target name, so the renames don't collide.

Since behaviour doesn't change, a clean compile is the main check. If tests exist or get added around RemoveIfOverflowIn_AD_Group, they should cover three things. First, rows that go over any one of the three length limits are removed. Second, rows exactly at 36, 256 or 1024 characters are kept. Third, the "no abnormal data" message is logged only when nothing was removed. For ADSyncAllWorker, one ADSyncOneWorker call per server returned should be enough.